Many entity classes each carry their own copy of the same hand-rolled state-hash loop: seed, multiply-and-add, null check. Maintaining that duplicated block everywhere is tedious and error-prone. Each entity should compute its state hash through one shared routine that keeps today's results.

Right now every entity's ComputeStateHash opens an unchecked block and seeds an int with 17. It then boxes its fields into a fresh object array and folds each one in as hash * 31 plus the value's GetHashCode, using 0 for nulls. The identical loop is pasted across many entities, from small ones hashing only _id and _name up to ones with dozens of fields. Any fix or tweak to the scheme would have to be repeated by hand in every copy.

I'll move the loop into a single helper in RalnoRa.Utils that takes a params object array and applies the exact same seed, multiplier, null handling and unchecked arithmetic. That way existing hash values don't shift. Each entity then makes one call, passing its fields in the same order as before, and gains a using directive where the namespace isn't already imported. Order matters, so I'll keep each field list unchanged, including list-typed fields like _listConfigItems, which still hash by reference. A test should compare the helper against the old formula for mixed values, including nulls and overflow.